The per-user batch menu entries that the tool generates ignore the "include data" checkbox. The per-user export always writes table rows, and the matching import always loads them, while 40_备份数据库.bat already respects the setting. Users who untick the box to get a structure-only backup or restore still get full data. Every generated export and import should follow the checkbox.

The generator builds batch text from string templates. The per-user backup template, strTemplatePath41, hard-codes rows=y on its exp command, and its comment openly notes that this differs from 40_备份数据库.bat, which follows the checkbox. The per-user restore template does the same on its imp line: rows=y plus fromuser/touser, destroy, ignore, commit and a log file. So checkBoxDataInlude only affects part of the output, and the per-user menu entries silently dump and reload all data. I take the checkbox value inline, as "y" or "n", in the same way the whole-database script probably does. That keeps the behaviour in one place, the checkbox, and avoids a second setting.

These templates later go through string formatting with {0} and {1}. Concatenating the literal letter y or n adds no braces, so the placeholders still work. The value is read when the templates are built, so it reflects the checkbox at generation time, which is the desired moment. The comment on the backup template has to change, since it no longer describes a difference from 40_备份数据库.bat. A test should generate scripts with the box ticked and with it cleared, and check that the per-user exp and imp lines carry rows=y and rows=n accordingly, with the rest of each command the same as before.